When a model is converted to PRISM guarded commands, a transient reward variable can be assigned on silent edges. If two silent edges in one automaton pay different amounts, each reward item has to be attached to its own command. Otherwise a reward could be counted on the wrong transition, or on both, and expected-reward results would be silently wrong. I want the conversion to give every silent edge its own distinguishable action and its own matching reward item. I also want a regression test that locks this in for a small automaton with two silent edges paying different costs.

The current conversion test builds its network inside one helper. That helper creates a fixed automaton and passes a hard-coded action list containing only `a` to `AutomataNetwork`. So I cannot feed it a different automaton, and I cannot check silent edges at all. I will split out a `Convert` function that takes an automaton, the properties and the requested `ModelType`, and returns the model, text and properties. The existing helper then just calls it. The action list should come from the edges themselves: `automaton.Edges.Select(e => e.Label).Distinct()`. That lets any automaton go through unchanged. I still need to confirm that listing `EdgeLabel.Silent` among the network's actions is acceptable to the converter. It probably is, since the PTA path already has to handle tau, but I'll check.

The scenario to pin down is one location `l` with a transient `cost` in 0..9 and two self-loop edges. Both are silent with guard true, and one assigns `cost := 1` while the other assigns `cost := 5`. The likely fault is that silent edges share an action name, or that reward items get matched to edges by something other than the edge itself. Then both values end up on one label and the items merge or swap. The fix I want is per-edge synthetic labels, `tau_1` and `tau_2`, with each reward item naming its own edge's label.

The test should assert the exact command text: `[tau_1] true -> true;` and `[tau_2] true -> true;`. Because `cost` is transient, it gives no update, so the update is `true`. The test should also assert a `rewards "cost"` block with `[tau_1] true : 1;` followed by `[tau_2] true : 5;`. Checking the order as well as the pairing is what catches a mismatch. Integer values printing without a decimal point also matters for the expected strings. No properties are needed, so an empty array keeps the output focused.